In the "Documentos y variables" screen under Integración, a user editing a document can pick a variable by clicking its row selector and pressing Supr. After confirming, that variable should be deleted from the database, not only from the grid, and the other variables of the document should stay. Today nothing checks this path. The existing search-and-delete test also works with a document that has only one variable, so it cannot tell which row is affected. We want this behaviour covered by an automated test that acts the way a person would.

The current test Documento_SeBuscaYSeElimina sets up its own data. It inserts document 000009 into CON_DOCGEN with a single variable TOT in CON_VAR, opens INT_DOCVAR through the menu, presses Buscar and chooses system "20". It then checks the table, the code combo and that row 0 of ugWinVariables reads TOTAL. A new test needs exactly that starting point, so I'll move the setup into a private helper that returns the opened form. I'll add a second variable, FEC of type F on PRU_FECHA, so deleting one variable leaves something behind to check.

With two variables the old assertion on Rows[0] becomes fragile, because I don't want the test to depend on the order in which the screen loads or sorts them. I'll relax it to check that some row has DESCRIPCIÓN equal to "TOTAL". The rest of that test can stay: answering Yes, pressing Eliminar, expecting "Datos Eliminados" and zero rows in both tables. Those counts use WHERE on system 20, so they already cover both variables.

For the new test I want to do what a person does. First press Modificar. Since Pantallas.Boton now asserts that the button is enabled, this also checks that Modificar is available after a search. Next, click the row header of the second row of the inner DataGridView. I take its position from GetCellDisplayRectangle with column -1 and row 1, and click a few pixels inside it using the shared Clic helper, which sends mouse down and up. Then I send Delete through the grid's own key handling. I invoke OnKeyDown by reflection on Control, so the DataGridView override runs, and then pump events. The confirmation is modal, so I have to queue the Yes answer before the key press, not after.

I won't hard-code which variable gets deleted. Before clicking, I'll read the CÓDIGO of row 0 as the one that should remain. After the delete I'll query CON_VAR for system 20 with GROUP_CONCAT(VAR_COD). If exactly one variable is left, that value equals the single code. If nothing was deleted, it becomes a comma-joined pair and the assertion fails. If both were deleted, the result is null and it fails too. So one assertion covers both "nothing deleted" and "too much deleted".

I'll also assert that exactly one dialog was shown and that its text contains "de la base de datos". That pins down that the user is told the deletion reaches the database, and that no second, unexpected message appears. Both tests end with Quitar(p) as the existing one does, so the inserted rows don't leak into other tests.

The risky parts are in the simulation. The grid has to be editable after Modificar, or the click and key press do nothing. The row header must be visible, because a rectangle for column -1 only exists if it is. The selected row must be the clicked one and not whichever row is current by default, which is why the click targets row 1 while row 0 is the one expected to stay. If the screen's handling of Supr only removes the row from the grid's data, or ignores the key when a whole row is selected, this test should fail on the database query. That is the behaviour it needs to guard.